Across the app's screens, each database call first opens a TCP connection to the configured address and port, then opens a SQL Server connection, and neither is reliably released. When a stored procedure throws, or a method returns early, the socket and the SQL connection stay open until the garbage collector finds them. On handheld scanners used all day, this leaks connections. Each call should release both connections when it finishes, whether it succeeds or fails.

In this file, the article lookup and the SSCC check each build a TcpClient from ParametriTMP.IpAdresa and Port as a reachability probe, then take a SqlConnection from Konekcije.getSqlServer_Konektor and open it. The lookup also opens a second connection, cn_2, inside the row loop for sp_AND_Get_ArtikalNarudzba. None of these objects is disposed. Other screens call Close on the client on the happy path and then null it, but that is skipped whenever an exception jumps to the catch, and their SQL connections are never closed. Because the probe is expected to throw on an unreachable host and land in the catch as an alert, the error path matters as much as success.

I'll make each of these locals a using declaration instead of wrapping the bodies in nested using blocks or try/finally. That keeps the indentation and control flow unchanged, and disposal still runs on throw or return. The explicit Close calls can stay, since disposing after Close does no harm. The lines that set the client to null have to go, because a using local can't be reassigned. cn_2 gets the same treatment, so it is released on each loop iteration rather than piling up. The SqlCommand objects are still undisposed, which is worth a later look. A test should check that after a failing stored procedure, or an unreachable host, no connections are left open.